The single-tone transmit routine in the WiGig test suite ignores failures of its first two UT commands, which enable analog TX and configure the sine generator. If either one fails, the routine still sends the transmit command and can report success even though the tone was never set up correctly. It should report failure as soon as any setup step fails, so that test results can be trusted.

The method currently sends "hwm_analog_tx" with "1,0", computes freqAtmp and freqBtmp, sends "hwd_phy_tx_singen_config", and then sends "hwd_phy_tx_singen_transmit". Only the last reply is parsed into result, as a hex integer after stripping "0x". sendWMI_UTCommand returns false on failure without throwing, so a failure in the first two calls is dropped. Nothing stops the sequence, and the catch block never sees it. I will check each of those two return values and return false right away, which matches the bool return this method already uses. Wrapping the calls so they throw would lean on the catch block, but that changes the error path for no gain. The existing comment says the outcomes are discarded, so I will update it to say they are now checked.

I am leaving the transmit call alone because its reply is what gets parsed. A zero frequency still overflows in Convert.ToUInt32 and goes to the catch block, and that happens before the config command is sent. A test should fake sendWMI_UTCommand failing on the analog-TX step and then on the config step, and confirm that the method returns false and that no later command is sent. It should also confirm that the normal path still parses the transmit reply.